The literal 20 is hard-coded in several places: button labels for model thumbnails, symbol cell sizing and selection resizing. Each of those places stands for the pixel size of one grid cell. If the base cell size ever changes, those spots drift out of sync with the drawing parameters. The labels and layout should follow one shared definition of the base cell size.

In this file, the model buttons get a label computed as the image width and height, each times 2, integer-divided by 20. A comment says this means each pixel dimension divided by 10, so a 200 x 130 image reads "20x13". Elsewhere, symbol rectangles and selection resizing divide image dimensions by 20 and then multiply by Parameters.Padding. The Drawing.Parameters default padding is also 20. They all mean the same base cell size but say it independently.

I'll replace the literal with a named constant, Drawing.Parameters.PADDING, in every spot, and initialise the private padding field from it. The constant is the fixed reference size. The padding field is the mutable value used when drawing. While PADDING is 20, the label stays numerically identical. Integer division still truncates, so images under 20 pixels still give zero-sized cells. I'm keeping that behaviour, not fixing it here. A test should pin down that a 200 x 130 image still labels "20x13". I should also check whether the comment's "divided by 10" wording should be tied to the constant.